Streaming responses read over server-sent events do not stop when the caller cancels: the event enumeration is not tied to the cancellation token the caller passes in. Reading should end promptly on cancellation, so that abandoned streams do not keep the connection busy, while each event's JSON array keeps being parsed as it is today.

Right now the SSE stream is turned into items by `SseParser.CreateJson`, which is handed the array type info built from `responseTypeInfo.Options` and the stream, but never `cancellationToken`. So a long-lived stream keeps reading after the caller gives up. I'll use the general `SseParser.Create(stream, parser)` with a delegate that deserializes each event's data bytes through the same `TResp[]` type info, then enumerate it with `EnumerateAsync(cancellationToken)`. That keeps the serializer options identical and puts the token on the enumeration itself, instead of only checking it between items further down.

The enumerated values are probably SSE item wrappers now, not bare arrays, so the code that keeps only the first element likely needs to read the item's data. That code must still throw on an empty array. A payload of literal `null` is hidden by the null-forgiving operator and would probably fail later, so I need to check how that path reports it. A test should cancel partway through a multi-event stream and expect enumeration to stop. It should also confirm that a multi-element event still yields only its first element, and that an empty array still throws.